The naming of local variables and parameters in the player-account code of GameDataChilliConnect is misleading. The string that holds the text for the error dialog is called "matchmaking name taken" even where it holds a bad-format, email-taken, connection or login-failure message. Some locals and parameters also carry the "m_" member prefix, so they look like class fields. Please rename these so that each name says what it holds and follows the class's convention for locals and members. Nothing the player sees should change: the same messages should appear in the same situations.

Several coroutines and callbacks in this class build a message string and pass it to m_menu.ShowErrorMessage. These are the offline check before registration, the SetGuestDetails error callback, the registration details error callback and the email login error callback. In three of them the string is named matchmakingNameTaken. It starts with a default text and is reassigned when error.ErrorDescription matches certain exact server texts. In the offline check the local is called m_errorMessage. SetGuestDetails takes a parameter called m_guestNickName, and both the success lambda and the request descriptor read it.

The problem is readability, not behaviour. The "m_" prefix is what this class uses for fields such as m_menu, m_gameData and m_playerAccounts. When a local or parameter carries it, a reader scanning the lambdas may think they touch shared state, and the success callback that writes "UserName" to PlayerPrefs does look that way. The name matchmakingNameTaken is also wrong in most places. In the registration handler it can hold the format-rules text, the email-taken text or the no-connection text. In the login handler it holds "Email and password combination was not found." This has nothing to do with matchmaking and rarely with a taken name.

I will use one neutral name, errorMessage, in every one of these handlers, and guestNickName for the parameter. One consistent name shows the shared pattern: a default message, optional overrides, then one call to ShowErrorMessage. That pattern might later be pulled into a helper, but I am not doing that now. The handlers differ in their defaults and in which descriptions they match. I want a pure rename so the risk stays near zero and the change is easy to review. I am also leaving the odd parentheses around the string literals and the repeated identical assignments alone. In the guest path the match sets the same text as the default, and in the login path several matches set the default text again. The comments already describe both of these, and changing them is a separate decision.

Edge cases are limited to scoping. Each lambda declares its own errorMessage, and the offline check in its coroutine is separate from them, so reusing the name cannot collide. The renamed parameter is captured by the successCallback closure, so the closure has to use the new name together with requestDesc.UserName. Otherwise the code will not compile. Because these are locals and a parameter, no code outside the class can depend on the local names. SetGuestDetails is public and called from elsewhere, but C# callers only depend on a parameter name when they pass it as a named argument. That is worth a quick search for "m_guestNickName:" before finishing. I am not touching field names, PlayerPrefs keys or the server description strings that are compared.

Nothing else should need to change, since no other file refers to these identifiers. The message texts, the order of the comparisons, the clearing of m_menu.corner_player_nickname.text in the guest error path, and the calls to ClosePlayerScreen and to enabling m_gameData all stay exactly as they are.

A test should confirm that behaviour did not change. Simulated errors with each known ErrorDescription should produce the same ShowErrorMessage text as before for guest naming, registration and email login, and an unknown description should produce each handler's default. For the guest success path, a test should check that the nickname passed to SetGuestDetails is the value stored under "UserName" and sent in the request.